Two start-up flows misbehave. After the player uses Clear All and the server has moved to a new data version, the next start does not fetch the bundles that the new version lists but the old one lacked, so new content such as a song cover never reaches the device. Separately, loading a map from the settings (calibration) must run the unload its caller hands in before loading the map, and must end with that map loaded, even when the map exists only in a bundle. Both flows need tests so they stay fixed.

In AssetBundleManagerUI, the download coroutine builds abList from the manifest only when abList is null. ClearCache resets the song package list, the DataVersionCode pref and versionCode, but it leaves abList alone. After a clear, the next start re-initialises against the new version and still walks the old list, so a bundle such as _cover_song1_s that only version 2 lists is never fetched. ClearCache should also set abList to null. The coroutine also reads AssetBundleManifestObject without a check after Initialize. If no manifest came back, it should stop there instead of dereferencing null.

On the map side, CLoadScene.UnloadScene calls StartCoroutine(_unload()). If _unload is a combined delegate, which MapPlayer.load probably builds by adding its own unload to the caller's, only the last IEnumerator gets started. Any earlier coroutine, possibly the caller's, is created and never runs. I will step through GetInvocationList and yield on each one in turn. CLoadScene.load also sets g_showAds even when a load is already pending and the request is dropped. That assignment belongs inside the sceneToLoad-empty branch. In CLoadPkgMgr's getAsyn, when the asset exists only in a freshly downloaded bundle, CLoadPkgMgr.get may return null. Taking the object from the LoadAssetAsync operation's GetAsset covers that case.

For edge cases: a map that is already cached skips the download, so load stays null and the old lookup applies. A null manifest now ends the download quietly rather than throwing. A single, non-combined unload still runs once.

The first test runs one full start, then writes a version-2 server with a manifest, a version file and two bundles. It clears the cache and points andReleaseServerURL and the version link at that server, then starts again and asserts that AssetBundles/2/_cover_song1_s exists. The second test loads _map_calibration with StartUpRoot and a caller unload that yields once before it flags. It runs frames until the root is gone, with a cap of 600, then asserts that the flag was set and that MapPlayer's m_mapID is _map_calibration.